In EBYS_ShootFlameWave, the block that orients the floor burn effect toward the boss uses the vague names temp and temp2, and carries a redundant copy of the saved tilt. It should be easier to read, with the preserved x tilt clearly named and behaviour unchanged.

Right now the code reads floorBurnTrans_.eulerAngles.x into temp and calls LookAt(transform.position). It then copies temp into temp2 and writes temp2 back into the x component of the euler angles. The copy does nothing, because temp is a local float that LookAt never touches. The comment already says the intent is to keep the floor's original x tilt. So I give the saved value a name that says so, tiltX, and drop temp2 so the value goes straight into tempV.x.

I keep the read-LookAt-restore sequence as it is and do not rework the rotation math, because this is only a readability cleanup. The order still matters: x must be read before LookAt changes the rotation. Nothing outside this block refers to these locals, so no other code changes. A check should confirm the burn still faces the boss while keeping its original x tilt.